The classic-to-NXG property node converter still uses the old names for two shared vocabularies. Property items are marked with a "placeholder property path" option, and node modes are called static member and reference member. Those names have been renamed: the placeholder option is now just a placeholder, and the modes are shared properties and instance properties. Converted property nodes need to use the current names so the converter builds and behaves as before.

Right now the converter does two things with the old names. When a classic terminal's property path can't be supported, it assigns the terminal a PropertyItem built from the terminal name with PropertyItemOptions.PlaceholderPropertyPath. It also sets propNode.Mode from PropertyConversionState.IsStatic, picking StaticMember when the state is static and ReferenceMember otherwise. Elsewhere in the project the placeholder option is probably now PropertyItemOptions.Placeholder, and the modes are PropertyNodeMode.SharedProperties and InstanceProperties. This file just needs to follow that rename.

This is a one-for-one rename and nothing about behaviour changes. Static maps to SharedProperties, non-static maps to InstanceProperties, and the placeholder branch keeps building the item from classicTerminal.TerminalName with the same reason switch after it. I won't add aliases or compatibility shims, because callers should use the new names directly. I still need to search the other property node converters and any tests for leftover uses of the old option and mode names. I also need to check that serialized mode values stay stable. A test should convert a static and a non-static classic property node and assert the expected mode. It should also check that an unsupported terminal ends up with a Placeholder property item.